The restock list builds its paging and sorting links by pasting the ProductType and DetailSearch filter values in raw. An unusual value in either can break those links or drop a filter. Every filter value carried into the links should be URL-encoded, the way DetailSearchName already is.

The method builds strWhere for the query and linkHead for the follow-up links at the same time. DetailSearchName is already passed through Server.UrlEncode. ProductType and DetailSearch are appended as they are. The existing comment explains that DetailSearch is left unencoded because its value comes from fixed dropdown options. That is only true when the request comes from the page's own form. Both values arrive from the query string, and anything in them goes straight into the link. A value holding &, #, a space, or non-ASCII text would cut off or corrupt the parameters that follow. I'll wrap both in Server.UrlEncode and update the comment to say both DetailSearch values are encoded.

This only affects how the links are built. strWhere still uses productTypeId and the switch on detailSearch exactly as before. Encoding is the right fix rather than dropping odd values, because the link should round-trip whatever the page received. Normal dropdown values encode to themselves, so the links they produce stay the same. I still need to check that whatever reads these links decodes them the usual way. A test should confirm that a ProductType or DetailSearch value containing & or a space survives a paging link unchanged, and that ordinary values produce the same link as now.